When deleting a storage record, the events cleanup opens the shared connection and runs a manual transaction. If any statement there throws, the connection stays open and the command is never released. Failures should leave the connection closed and the command cleaned up, ready for the next operation.

Right now the code opens stor.Connection, builds a SQLiteCommand with "begin", then reuses that command to delete from events by stID. It clears the parameters and runs "commit", then closes the connection. All of that is straight-line code. An exception from the delete, or from the begin or commit, skips the Close, so the connection stays open with a transaction possibly still pending. The SQLiteCommand is never disposed on any path. The next step, deleting the storage row through the adapter, probably expects the connection in its usual closed state, so it still needs a look.

I'll wrap the execute calls in a try and put the command's Dispose and the connection's Close in a finally. Closing the connection is enough to roll back a transaction that a failed statement left open. I won't add an explicit rollback or a catch, so the error still propagates to the caller. I'm keeping the Open outside the try because if it fails there is nothing to close. This follows the resource-release cleanup going on in the printing code, where pens and string formats now get disposed. A test should force the delete to fail and then check that stor.Connection is closed, that no events rows were removed, and that a later operation on the connection succeeds.